The list-menu width sizing loops use vague local names, `tempObj` and `temp`. This makes the two-pass measure-then-apply logic harder to read than it needs to be. The names should say what each value is: the menu item and its LayoutElement. Behaviour must stay exactly as it is.

The width code makes two passes over `listMenuItems`. Both passes start from `largestMenuItemWidth`, which is seeded with `minListMenuWidth`. The first pass raises it to any larger `preferredWidth` among the items that have a LayoutElement. The second pass writes that maximum back to every item that has one. The logic is fine. Only the names hide it: `tempObj` is really a menu item and `temp` is its LayoutElement. I'll rename them `menuItem` and `layoutElement` in both loops, so the two passes read the same way.

This is purely a rename. I won't restructure the code, for example by caching the components between passes. That would mix a behaviour-neutral cleanup with a real change. The null check on the LayoutElement and the strict greater-than comparison both stay as they are. Items without the component are still skipped. I'm making matching renames elsewhere in the project, so this fits that broader pass. Any test should only confirm that all items still end up at the common maximum width, with a floor of `minListMenuWidth`.